In the panel layout code, the local variable that holds the player name input field is called `pass`. That name suggests a password field and misleads anyone reading the layout logic. It should be renamed to say what the field actually is. The same kind of cleanup is happening in other files of the preset plugin, so naming should be consistent. Behaviour must not change at all.

Right now the block that positions the player name input looks up `panel.Find("playerNameInput")` and stores the result in a RectTransform named `pass`. The code then anchors it top-left and sets its size to w - 88 by 44. It offsets it below the logo when there is one, and otherwise uses -40. It also adjusts the text component and the placeholder of the TMP_InputField. Nothing in that block has to do with a password. The name is simply misleading and invites someone to "fix" the wrong thing later. I'm renaming it to `nameInput`, which matches the child object's name and the comment above it.

This is a pure local rename. Every use of `pass` inside the if-block has to change: the null check, the anchors, the pivot, sizeDelta, anchoredPosition, and both GetComponent calls. I leave `t` and `ph` as they are because they are short-lived and clear in context. There is no conflict with `nameInput` in this method as far as I can tell, but I'll confirm the method has no other local with that name. No test needs to change. A quick look at the panel to confirm the name field still sits in the same place and keeps its left alignment is enough.